Two things about custom fields are broken. First, a project can hold a custom field whose name is empty: the grid lets a user type only a value. When such a project slices an image with a template, the export fails instead of ignoring the nameless field. Second, on Mono, deleting a custom field row from the grid is not recorded in the project, so the deleted field comes back after saving and reloading. Both should work the same on every runtime. The tests should cover them, along with BMP output and overwriting an existing file.

Today the template token dictionary is built by copying every custom field straight in, keyed by `field.Name`. A field with a null name becomes a null dictionary key and throws. The grid is the normal way to get such a field, because leaving the name cell empty stores null through `row.Cells[0].Value as string`. The fix belongs where the dictionary is built: skip fields whose name is null. An unnamed field has no token anyone could reference, so dropping it loses nothing. Rejecting or cleaning unnamed rows in the view would be harsher and would not protect projects already saved that way.

The deletion problem is an event difference. The custom fields view stores on `CellValueChanged` and `UserDeletedRow`, and Mono raises `RowsRemoved` instead of `UserDeletedRow`. I want to listen to `RowsRemoved`. Mono also fires it when it swaps its placeholder new row, so calling `Store` every time would rewrite the field list and mark the project changed for no reason. The guard I plan is to store only when the number of non-new rows differs from `Project.CustomFields.Count`, and only when a project is bound. `Store` should also do nothing while the control is disposing. Rows torn down during disposal could otherwise raise `RowsRemoved` and overwrite the project with an emptied grid.

For tests, the save test adds a second field named "deleted", rebinds the project, and removes grid row 1 in code. `Rows.RemoveAt` raises `RowsRemoved` but never `UserDeletedRow`, so this catches the missing store on any runtime. After saving and reloading, `CustomFields.Single()` should have the value "v". That checks the deletion persisted and that the row-count guard did not swallow it.

In the slicing test I add a nameless field with the value "no name" next to "F". The expected output text stays unchanged apart from extensions, which pins that the unnamed field neither throws nor leaks into tokens. The fields are added after the views have bound, so I reassign `form.ActiveProject` to null and back to force a rebind before opening the template editor. I also switch the output to `t.bmp` to exercise a non-PNG format, and that changes every expected file name in the output text. The cancelled re-slice must still leave the hand-written "x" in `t3.bmp`. Saving the selected slice then targets the existing `t3.bmp`, and the second dialog handler sets `DialogResult.OK`, probably to confirm an overwrite prompt. The pixel check then proves the file really was replaced.

Other changes come with this one: a `Browsable(false)` on `IsDirty`, disposing the stream in `IsProject`, restoring `ImageFileName` in a `finally` during save, and some related tests elsewhere. They are separate fixes and do not affect how I reason about these two.